The pager-dots widget in the tutorial still logs its swipe analytics event under the old event name. Other screens already log against the renamed Firebase event set. Swipes should be reported under the current event, or they won't appear alongside the new dashboard events.

Right now, when the widget's page changes inside a TutorialAct that was not started from About and currentPage is above zero, it calls LogEvent with FirebaseEvent.TutorialSwipe. The file also imports Mobile.Tools.FirebaseEventsLoggingHelper with a plain using. The same rework is happening in other files, and they switch to `using static`, which probably means FirebaseEventsLoggingHelper is now a class holding the FirebaseEvent enum rather than a namespace. I'll match that here so `FirebaseEvent` still resolves unqualified.

The replacement member is spelled TutotialSwiped. That spelling is unclear, but it has to match whatever the enum actually declares, so I use it as declared rather than "fixing" it locally. The gating condition stays as it is, so page zero and tutorials opened from About still log nothing. A check should confirm that a swipe past the first page in a normal tutorial emits the new event.